In the paying tests, the player reaches level two by adding item 4 and then waits for the super offer to begin. The level-up window that opens at that point is never dismissed, so it can sit over the screen. The offer window and button checks should run with no leftover level-up windows, as other engine tests already arrange.

Two tests in PayingTests add ten of item 4, which takes the player to level two, and then run "wait 6" and check the super offer: that its window is opened, its button and the time left show, and a payment goes through. Nothing closes the level-up window first. It probably stays open while the offer window opens, and that can disturb IsWindowOpened<UISuperOfferInterface> or the screen snapshot. The vehicle tests use a shared CloseLevelUps(host) helper. The orders window test taps close twice, each time followed by a half-second wait.

I'll call CloseLevelUps(host) right after the items are added and before the wait in both tests. This closes whatever level-up windows are open, however many levels were gained, instead of tapping the close button a fixed number of times. I still need to check that the helper is reachable from EngineTest, since these tests call it unqualified. After the change, the existing assertions on the offer window, the button and the payment should hold without a level-up window in the way.